The time-check routine in the policy code builds a formatted info string on every call, even though that string is thrown away and rebuilt whenever the trigger fires. This wastes work on a hot path and clutters the code. Only build the message when it is actually used.

Right now the check method formats an info string with the name, the value to two decimals and the elapsed time before calling _policy.Calc. Nothing reads that string. When _trigEvent.Q is true, info is reassigned to the "is triggered by elpased" message and passed to Notify. Otherwise it is dropped. So on every non-triggering sample we pay for a string.Format and a ToString("F2") for nothing. The cleanest fix is to drop the early assignment and declare info inside the trigger branch where it is consumed. That also narrows its scope. Adding a log call for the unused message would only add noise.

The notified text and the timer, Calc and CLK logic stay the same, so existing behaviour is preserved. The same dead early assignment appears in the peak-finding policy and probably elsewhere, so I'll clean those up alongside. A test should check that the notification is raised with the identical message text only when the trigger fires.